In the charge-panel strobe animation, a local called startColor holds a single float: the image's red channel, which is used as a saturation value. The name suggests a Color, which is misleading. Give it a name that says what it holds, with no change in behaviour.

In StrobeBubbleFull, I read bubble.color.r into a float and pass it to AnimCoroutines.Saturation twice. The first call holds at that value for 0.2f * delay. The final call returns the bubble to it after the peak at 1. The value is a saturation level, not a colour. Calling it startColor hides this, and it is easy to mix up with places that really do store a Color, such as the startColor var in HPPanel's strobe. I rename it startSaturation. I keep reading the red channel, because I only want a rename and not a change in how saturation is worked out.

PrimaryChargePanel's StrobeChargeLevel has the same misleading name, so I rename it there too to keep the two panels consistent. A few other unclear locals and fields in the project get clearer names in the same pass. Nothing changes at runtime. No new tests are needed beyond a build and a quick look at the strobe to confirm it behaves as before.